Several test classes each register a service account on their own, with slightly different question, answer and profile fields, and some do not match what the registration form actually sends. Tests should register accounts the way the form does, in one consistent way.

Today `LoggedIn` calls `Service().Register` inline with question "问题", a plain answer "答案", job IT and city 北京. `SharedMailAddressIsVerifiedByTheMailedCode` registers a second account, "o"+name, passing `pwd` as both the password and the second password argument, with real name 王五. Other test classes repeat the same call with their own variations. The form stores question code "000001" and an encrypted answer, so these accounts are not the ones real users would have.

I am moving the call into a `TestData.Registered(name, email)` helper. It registers password 123456, question 000001 and real name 张三, asserts that Register returns 1, and returns the stored password. It takes the email separately because the shared-address test needs two users on one address. As a result, the "o" account now gets 张三 and the same second password argument as everyone else. That test only checks that the mailed code verifies the address, so it probably does not depend on the name, but I should confirm that. The payment-reminder test in another class did not assert the registration before, and now it will.